When claiming an achievement reward doesn't go through, the UI is left stuck. The claim button stays disabled if the claim isn't sent. After an error response, the top-bar reward counter animation stays suppressed. Players should be able to retry, and the counter should behave normally again after a failure.

Inside the click callback, the claim request goes to ClientController only when the condition checked just above it holds. I infer the button's interactable flag was turned off earlier in the click path. If that condition fails, nothing turns it back on, so the player faces a dead button. In the response handler, the ErrorMessage branch does nothing. The catch-all branch for unknown responses calls GetTopBarRewardCounter and ReenableAnimation(ref counterToken), and its comment says error responses leave the token as it is. That leaves the counter's animation blocked after any server error.

I want the error branch to do the same thing as the unknown branch: null-check the counter and re-enable it with the token. The comment then needs to say both cases do this. I could merge the two branches, but keeping them separate makes each case explicit and leaves room for error-specific handling later. In the callback, I'll add an else branch that null-checks ClaimButton and sets ClaimButton.Instance.interactable back to true.

Tests should cover three things. An error response re-enables the counter. An unknown response still re-enables it. A claim that isn't sent leaves the button interactable.